The hero's life-steal skill heals the wrong amount. It should restore HP equal to the damage just dealt to the attacked enemy, rounded up, and add that to current HP instead of overwriting it. It should also use the same state-setting call the other hero skills use.

Right now the skill marks the actor with `SetStateWith(ActorBuffState.eHitCall)`. When `beAttackActor` is set, it takes the ceiling of `parentActor.hpCurTime` and passes it to `SetHp`. The comment promises rounding up: 2.1 gives 3, and only positive values heal. `hpCurTime` reads like a timer rather than a damage figure, and `SetHp` by its name probably assigns HP rather than adding to it. So the heal amount is likely wrong, and it may even overwrite HP.

I'll take the value from `LastAttackDmg` and apply it through `RestoreHp`. That heal path may also respect the restore-lock checks on `Actor`, but I still need to confirm that. I'll switch the eHitCall marker to `SetBehaviorState`, matching HeroUndeadSkill and HeroFireRainSkill. I'll keep the null guard, the ceiling and the greater-than-zero check as they are.

A test should check three cases:
- An attack of 2.1 damage adds 3 HP on top of current HP.
- Zero damage heals nothing.
- With no attacked actor, nothing is healed.